Two problems come up when text is replaced or restored in a Word paragraph. A zero-length edit, such as a pure insertion that lands on a run boundary, touches no run, so the inserted text is lost. The fonts element also ends up before a character style reference, which breaks schema order. Both edits need to keep the text and produce valid run properties.

Right now the affected leaves are chosen only by the strict test item.GlobalStart < globalEnd && globalStart < item.GlobalEnd. When length is zero and globalStart sits exactly on a leaf edge, nothing passes that test. The replacement is spread only across affected leaves, so an insertion there has no leaf to go into. I'll keep the strict overlap test for ordinary ranges and add a fallback that applies only when nothing is found and length is zero. In that case it takes the first leaf whose closed range [GlobalStart, GlobalEnd] contains the position. Taking just one leaf keeps the existing spreading logic unchanged. Widening the main predicate would instead pull neighbouring leaves into non-empty edits.

The second problem is in how RunFonts is added. PrependChild puts it ahead of everything, but RunStyle has to come first in run properties. Assigning runProperties.RunFonts lets the SDK place it in schema order. The shared test fixture should give a run both a RunStyle and Bold, and the round-trip should restore the text and keep the properties valid. A test for insertion at a leaf boundary would also help.